When the navigation drawer is open, clicking anywhere else in the window does nothing; it only closes through the toggle button. It should close when the user presses the mouse outside it, as a material drawer usually does, with the toggle button's state staying in step.

In OnApplyTemplate I fetch PART_NavigationDrawer and PART_NavigationToggleButton, but nothing watches for presses outside the drawer. The Drawer now raises OutsideMouseDown from its window's PreviewMouseDown whenever it is opened and the mouse is not over it. So here I only subscribe, guarded by a null check because the template part may be missing. I keep the detection in the Drawer rather than adding a window-level PreviewMouseDown with hit-testing, so the window does not need to know the drawer's bounds. The handler, NavigationDrawer_OutsideMouseDown, still has to be written: it should probably close the drawer and uncheck nvgToggleButton.

The toggle button is the tricky case. It sits outside the drawer, so a press on it also raises the event, and closing there and then toggling again could reopen the drawer. The handler should probably ignore presses over the toggle. In the resize block I also hook PreviewMouseMove to OnPreviewMouseMove only when PART_ResizeGrid exists and CanResize. Braces are needed now that the if guards two statements. That handler's behaviour still needs a look. Tests should check that an outside click closes the drawer and unchecks the toggle, that a click inside leaves it open, and that a click on the toggle closes it exactly once.